For companies flagged as BC, such as AB, the account statement in the BC reports form has to be built from the movements imported into BC_MovimentiCoGe. The ERP opening balance in MA_ChartOfAccountsBalances must not count, and movements from years before the chosen one must stay out. Today the statement query also groups rows by type, so a single date can appear more than once. The wanted statement has one row per date: the closing day of the previous year, each month end, and each movement date. Each row needs a correct running balance, day count and interest, so that BC companies get a reliable interest statement.

The statement query ends with a GROUP BY over ValueDate, Saldo, NGiorni, Mese, Interessi and also Tipo, and it is ordered by ValueDate. Because Tipo is part of the grouping key, rows for the same date and values but a different type are not merged. For a BC company the opening entry probably carries a different type from ordinary movements or month-end rows, so its date can come out twice. That breaks the promise of one line per date and throws off the day counts that the interest relies on. I want to drop Tipo from the grouping and keep the other columns as they are.

Dropping Tipo from the GROUP BY is only valid if Tipo is not selected unaggregated in the outer select. That still needs a look before I rely on it. I prefer this small fix over adding a separate de-duplication step in the VB code. The SQL already collapses rows per date, and the type is not something the printed statement shows.

For the test I set up company AB with BC = 1 on the Briririo_Net database. It gets one account, AC02AB8IMP01, and a misleading ERP balance of 7000 for January 2019. In BC_MovimentiCoGe it gets four movements: an opening 10000 debit on 01/01/2019, +2000 on 10/03, -500 on 15/06, and a 900 debit dated 2018. I open the form on "AB - AB R8" and check that the combo preselects the account. Then I set year 2019 and rate 3, click Button24 and collect the output rows.

The test has to pin the edge cases explicitly. The 31-12-2018 row must show a zero balance, which proves that neither the 7000 ERP balance nor the 900 from 2018 leaks in. Debits must land under Entrata. The 01-01-2019 row must count 31 days, one more than the usual gap, giving 25,83 of interest on 10000. The February month end, the 10 March movement and the 15 June movement must carry the right balances, day counts and interest. The final 31-12-2019 row must hold 11500 with zero days.

Finally, the row count must be exactly 16. That is the previous year's closing day, the twelve month ends and the three movement dates. This count is what catches a date being split by type, which the per-row Contains checks alone would miss.